When connected in SimAI mode with an airway route type, the route finder window is shown modally on its own thread. Under Mono this disables the main window, so Disconnect and the mode buttons stop responding. The main window must keep taking clicks while the route finder runs.

Right now InitRouteFinder starts a background routeFinderThread that calls finder.ShowDialog(). Under Mono a modal loop disables every other window at the X driver level, and Control.Enabled does not show it. The main window's clicks are dropped until the finder closes. A second thread's message loop also takes X events that the main thread waits for; the main window already froze this way in TreeView scrolling while the feed window ran its own loop. So I don't want the finder on another thread running ShowDialog. I want it on the main thread with finder.Show(). Its timer then ticks on the main loop, and the doc comment about starting the timer on the window's own thread no longer applies. The routeFinderThread field and the System.Threading using probably go.

The test sets up a complex-route SimAI connection and pumps until the finder is visible. It checks that InvokeRequired is false, so the finder is on the main thread. Then it asks XplatUI.IsEnabled through TestSupport.TakesInput whether the main window takes input. Last, it disconnects.